Task files can only hold a command parameter as a single text value, so commands that need a table, such as a list of rows naming files, areas or pages, cannot be written to or read back from the task file. A parameter should be able to hold a grid of rows of cells. Reading it should give the command a two-dimensional array indexed by row, then column, just as the players expect.

Today `Command.GetParameter(name)` finds the `Parameter` by name and returns its `Value` text, or null when there is none. `Parameter` holds only a name and the XML text, so nothing tabular survives a round trip. I'm giving `Parameter` a jagged `string[][]` serialized as Grid/Row/Cell, because `XmlSerializer` can't handle a rectangular array. `GetParameter` then turns that grid into a `string[,]`. When no grid is present it keeps its present behaviour and returns the text value or null. The conversion needs `System.Linq` for `Max`.

Rows can be ragged in the file, so the column count is the longest row. Shorter rows leave null in the cells they don't have. An empty `<Cell />` should come back as an empty string, not null. An empty grid has to give a 0×0 array rather than throwing from `Max` on an empty sequence. A test should load XML with two rows of unequal length and pin the exact [row, column] array, including the empty string and the trailing null.